In the frmTenall2 timetable view, double-clicking a lesson cell in the main grid does nothing. The same double-click in frmTenav3 opens the detail windows for that lesson. Users want that here as well. When linked mode is on, the class, room and teacher windows for the lesson should all come up. Otherwise only the window for the row's own kind should open. An existing window should be reused and brought to the front, and duplicate windows for the same item should be closed. Empty cells should stay inert.

Right now frmTenall2 wires a double-click handler only for Pic2. Pic1, the main grid, has a Pic1_MouseDown that records the clicked lesson in TeMigi, so sCC, sRR, sTT, sTC and sSJ are filled in. Nothing acts on a double-click, though. frmTenav3.Pic1_DoubleClick already does this job, and frmTenav2 needs the same handler, so I want frmTenall2 to behave the way those views do.

I'll use MouseDoubleClick, not DoubleClick. That way I can ignore non-left buttons and rely on MouseDown having just filled TeMigi for this cell. The guard exits when gintDAME > 0, when TeMigi.sSJ = 0 (a cell with no lesson leaves sSJ at 0), or when a static busy flag is already set. Showing and closing MDI children can pump messages, so the flag stops a re-entrant second double-click from running half-way through the first.

Next I pick which numbers to act on. With gintRENDO = 1 all three of CC, RR and TT follow the lesson. Otherwise I zero out every number that doesn't match the row's kind: sTC 1 keeps the class, 2 keeps the room and 0 keeps the teacher. After that, a zero means "don't touch this window type", which keeps the rest of the logic uniform.

I'll walk mdi2020.Instance.MdiChildren with a late-bound Object, as the Pic2 handler already does. For each kind, the first matching child is reused. I set the item's iLock to 1, show the window, restore its WindowState, bring it to the front, write the number into its label (lblClass, lblRoom or LblTeach) and call its Paint routine. Any later child of that kind whose label already shows the same number gets closed, so I don't leave duplicates behind. Windows of that kind showing other numbers stay open. If no window of a kind exists, I create one. The new window reads its number from a global when it loads, so I set gintCNO, gintRNO or gintTNO and iLock before New and Show. I'm not changing how frmClassS, frmRoomS or frmTeachS load, since they already read those globals. At the end I clear busy and call DoEvents so the new windows paint.

I could factor this into a shared module routine. frmTenav2 needs identical code, though, and the existing handlers in these forms are written per form, so I'll keep the logic in each form and copy the wording of the frmTenav2 version. The closing loop calls Close on a child while enumerating MdiChildren. That property returns an array snapshot, so it should be fine, but I should still check that Close doesn't throw during the loop.

A test should cover these cases. Double-clicking an empty cell opens nothing. With gintRENDO = 1 one double-click opens or refreshes all three windows. In a teacher row without linked mode, only frmTeachS opens. Two existing frmTeachS windows where the second already shows the target teacher end up as one. A right-button double-click is ignored, and so is any double-click while gintDAME > 0.